The board test suites are full of redundant noise. Loop bounds cast an int Length to uint, literal arguments get explicit (uint) or (UInt32) casts, and pointer conversions go through an extra (IntPtr) hop. Some files carry unused usings. Tests hard-code values like 10 buffers and 4096 alignment where shared parameters exist. Teardown methods are misspelled "OnTimeTearDown". The wanted outcome is tests that read cleanly, with no behaviour change, so maintainers can trust that the casts and magic numbers mean nothing special.

In this common board test file, every loop over bufArr is written as "for (uint i = 0; i < (uint)bufArr.Length; i++)", and the out-of-range test calls Open((uint)1000). bufArr always holds the two acquisitions built in the initializer, a SequenceAcquisition and a CircularAcquisition, so Length is small and non-negative. Comparing a uint against an int Length compiles without the cast, because C# promotes both to long. The literal 1000 is a constant that converts implicitly to uint. The casts therefore add nothing and hide the intent. I drop them and keep i as uint, since that is the type the rest of the code indexes with and passes around.

I choose not to switch the loops to foreach or to int counters. That would be a wider rewrite than cleanup needs, and it risks changing the index type that later lines may rely on. The try/catch around Open(1000) still passes silently if no exception is thrown, and this cleanup keeps that exactly as it is.

The same tidy-up applies elsewhere. Open((UInt32)0) becomes Open(0). The (IntPtr) step before the byte* cast is dropped, which probably only compiles if GetBufferPointer already returns a type convertible straight to byte*, so that needs a look. Unused usings go. Setup(10) and Setup(NumBuffers, 4096) should use TestParameters.NumBuffers and Alignment, and I have to confirm their values match the old literals. The pattern checker still expects 10 buffers. Teardown methods are renamed to OneTimeTearDown, though they keep the [TearDown] attribute. The existing tests are the check here: they must compile and pass exactly as before.